Two user-facing behaviours have no tests: the About box, which should show the tool's name and version, and what happens when the COM device is unplugged while connected. On unplug the tool should close the port, tell the user through the tray icon, and offer to connect again. These should stay fixed as the form code changes.

The About entry, TTSMI_About, opens a dialog whose LB_Version label should read "GL200 Manage Tool", a line break, then "Version 1.0". I can check this through the existing Dialogs helper: its Fill callback reads the label text and sets DialogResult.OK so the modal closes. Device removal runs through CheckComDevices, which compares the open port with SerialPort.GetPortNames(). The OnDevice harness connects over a pty path, and that path never appears in GetPortNames, so calling CheckComDevices directly is enough to make the device look unplugged without faking the OS. That is easier than trying to remove a real port.

After the call, spCOM should be null and m_IsTryToClosePort should be back to false. A close flag left set would probably block the next connect. The NI_Main balloon text should be exactly "The COM device was removed, so the port is closed.", and TSB_SwitchConnection should read "Connect to COM" again. The form code probably needs a look to confirm it makes each of these changes when the port disappears.